The NoncorporatePassportAttachment model and its NoncorporatePassportAttachment_Search class are defined as ordinary classes here, while NoncorporatePassportAttachment.cs already supplies the SysDataSP property, the two navigation properties, the ALL/RowFirst/RowLast/RowPrevious/RowNext query builders and the Search() method. With both in the project, the model cannot be split across files and the members clash, so the build fails. The model should compile as a single class spread over both files, with each member defined once. Lookup strings, table mapping and query output must stay exactly as they are today, and unused namespace imports should be dropped.

Right now this file declares NoncorporatePassportAttachment and NoncorporatePassportAttachment_Search as plain, non-partial classes. The model class carries the [Table] mapping, the _SelectSQL, _TableName and _ModelName accessors, a static _SysDataSP field with a public SysDataSP property, a constructor, two navigation properties with their private backing fields, and the five static query builders. The search class holds its range properties, an instance _SysDataSP field, its own SysDataSP property and Search(). NoncorporatePassportAttachment.cs defines the same SysDataSP, navigation properties, query builders and Search(), so as soon as both parts are partial the compiler will report duplicate members. Left non-partial, the two declarations are duplicate types instead.

My fix is to mark both classes partial and keep only one copy of each repeated member. I could delete the copies outright, but the same problem is being handled in sibling models such as CourierTeam, Donation_Search and the Wht search classes by wrapping the repeated block in #if REPEAT with a comment naming where the live copy is built. I'll follow that pattern so the files stay consistent and easy to compare. It also keeps the text in place in case someone regenerates or diffs these models. This depends on REPEAT never being defined in any build configuration, which I should confirm in the project file.

I have to be careful about the split. The backing fields _NoncorporatePassportNoncorporatePassportFK and _NoncorporatePassportAttachmentTypeAttachmentType stay live here, and so do the static _SysDataSP on the model and the instance _SysDataSP on the search class. The copies in NoncorporatePassportAttachment.cs will read and write them, so that file must not declare them again. The [Table] attribute, the _SelectSQL/_TableName/_ModelName accessors and the constructor also stay here, unlike CourierTeam where the Table attribute moved. I need to check that the other part carries no second constructor, and no attribute that would apply the table mapping twice. In the search class, the #if begins right after the _SysDataSP field and covers both the property and Search(), and the range properties stay outside it.

The strings come from A.OTWB.B lookups with numeric keys, and I'll leave every key alone. The point is that the generated SQL stays the same; only where the code lives changes.

With the builders and navigation properties excluded, nothing left here probably uses the BaseModels or Properties namespaces, so I'll drop those two usings. That matches the other model files, which are shedding Properties, DBConn, Enums and similar imports. I still need to make sure everything that remains compiles, especially the ToString/JSON helpers in the middle of the class, which call Replace on the lookup strings, and the GenericCompare attributes on the search properties. Anything that referenced a removed namespace would surface as a build error.

For verification, the project must build with REPEAT undefined, with no duplicate-member or missing-member errors for either class. A test should check that ALL, RowFirst, RowLast, RowPrevious and RowNext return the same strings as before for a fixed session state, search text and id. It should also check that setting SysDataSP on the model still changes what those builders emit, which shows the static field here and the property in the other part are really joined. It should confirm that Search() on a populated search object includes the AttachmentType_1 and AttachmentType_2 fragments only when those values are non-null. Finally, Entity Framework should still resolve both navigation properties through their InverseProperty and ForeignKey attributes exactly once.